Creating an NTFS volume across the whole of an uninitialized disk fails to produce a correct partition. When the new partition starts at sector 63, the requested size is still compared against the full area length, so the partition runs past the end of the disk. Creating a volume on a blank disk should just work and fill the disk from sector 63.

Right now, when `CreateNewVolume` gets an area, it may move `partitionStart` forward: by 2 for logical partitions, and probably to sector 63 on an uninitialized disk. The size is then clamped only against `diskAreaToUse.PartitionLength`. When the whole disk is requested, the size stays at the full area length while the start has moved forward, so the computed end sector runs past the area. That is what breaks a blank disk. The fix is to clamp against the bytes actually left: the area's starting offset plus its length, minus `partitionStart` times `BytesPerSector`. I prefer this to subtracting the shift from the size at each place that moves the start, because one clamp after all the shifts covers every case, the logical +2 included.

The test writes zeros over the first sector of a 16 MiB loop disk so that it reports `DiskUninitialized`, then creates an NTFS volume and commits. It checks that the partition starts at 63 × 512, has a length of (16 MiB − 63 × 512), and has the NTFS file system. It also checks the "NTFS    " OEM ID at offset 3 of the boot sector, which shows the format really ran.